The material "way of taking" screen is an empty shell. Opening it shows nothing: not the selected material's name or how many are owned, and no list of ways to obtain it. Fetch errors are not surfaced, and Back does nothing. Players need this screen to find out where to get materials. It should behave like the other material screens and be able to receive the material it is opened for.

Every handler in UI_Custom_Material_WayOfTaken has an empty body. onEnter and onLeave never call their completion handler, and setMaterialStatus, the list callbacks, createWayOfTakeMaterialList and onClick_Back do nothing. The screen also has no way to learn which material it is for. SelectedMaterial is private and nothing sets it. So the first step is a write-only MaterialData property, so the calling screen can hand the Item over before navigating. This matches how UI_CharacterInfo now exposes setData and UI_SkillList exposes SelectedSupporter.

I follow the pattern just filled in for UI_Custom_TopMaterial. onEnter fills the name and count labels from SelectedMaterial, requests the list with RequestHelper.getWayOfTakeMaterialList using SelectedMaterial.ItemId, and calls handler. The success callback clears parent and creates one UI_MaterialWayOfTakenItem per entry. Failure goes through CommonErrorHelper with Error_Data_Get_Failed and the existing serverConnectResult. onLeave clears the children, and Back uses MenuController.Instance.back(). That is a plain back rather than popMenuStack to a named menu, because this screen can probably be reached from more than one place.

One edge case: if no material was set, onEnter dereferences null. Callers must set MaterialData first, and whatever screen opens this one still needs a look. A test should check that the labels match the item, that entering twice doesn't duplicate rows, and that handler is called on both enter and leave.